The record classes call the DNS query helper under different names. Some use BreakString and QueryDns, others ToServerArray and Resolve. I want the ALL-record lookup to use the same single name for splitting the server string and the same single name for running a query that the other record types use, so the helper's surface is consistent.

GetALLRecord has two overloads. The string overload splits the comma- or space-separated server string with DnsQueryExecutor.BreakString and passes the result to the array overload. The array overload calls DnsQueryExecutor.QueryDns with DnsQueryType.ALL and then builds a CompositeRecord. The other record classes are moving from BreakString/QueryDns, and from ToServerArray/Resolve, to SplitServerList and LookupRecords. This file has to follow, or it will point at names that are being retired. I am only switching the call sites. The handling of a null result stays as it is: the CompositeRecord is built with all nulls, so each typed list is null rather than empty. The inline comment still says BreakString and should probably be updated as well.

I still need to check in DnsQueryExecutor that SplitServerList and LookupRecords take the same arguments, in the same order, as the old methods. I also need to check that they split and query the same way, so no caller changes behaviour. A test should pin down three things. A string with commas and one with spaces should give the same server array as before. A null query result should still leave every CompositeRecord list null. A normal ALL query should still fill the lists.